Converting a completely blank picture does not work. The bounding-box scan that looks for the first and last non-blank chunk has nothing to find, and it does not stop cleanly at the end of the image. Recreating the image from the compressed data also draws something for an empty record. A blank picture should produce one empty compressed record and recreate as a blank image matching the converted one.

The two scans that locate the content box walk the chunk grid column by column. y_ptr advances, and when it passes the bottom it resets and x_ptr steps. The forward scan's stop test, though, computes a row-major index, y_ptr * bmp_width_in_chunk + x_ptr, and the backward scan does the same. Normally a non-blank chunk ends the search early, so this goes unnoticed. On a blank picture the scans run to the end. Once x_ptr steps past the last column, or below zero in the backward scan, the row-major index is still inside the bounds, so the loop keeps going with an x_ptr outside the grid. I want the bound to follow the traversal order, x_ptr * bmp_height_in_chunk + y_ptr, so that each scan ends exactly when it has covered every chunk.

In the recreate code, the literal-drawing loop is an endless loop that checks temp_x >= one only at the bottom, so it draws at least once even when a record asks for no literals. A blank picture yields exactly such a record. Testing temp_x < one before each draw makes a zero-length run draw nothing, and nonzero runs behave as before. The test should pin down a blank 40×20 picture: it should compress to "0, 1, 1, 0, 0, 0", and the recreated image should equal the converted one.